The ActiveMQ send interceptor's trace messages print the literal text "{Name} transaction started" and "{Name} transaction ended" rather than the interceptor's name. Anyone reading trace logs cannot tell which interceptor fired. The messages should show the actual name.

In ActiveMQSendInterceptor, MethodBegin and MethodEnd call Log.Trace with a plain string literal that contains "{Name}". It is not an interpolated string, and no argument is passed alongside it. So unless Log.Trace does its own placeholder substitution, which still needs a look, the braces reach the log verbatim. The fix is to make both literals interpolated so Name is substituted. Passing Name as a structured-logging argument is the other option, but that depends on what the Log.Trace overloads accept. Interpolation works no matter which logger sits behind it.

The same mistake exists in ActiveMQEntryInterceptor's MethodBegin, so I fix it there too. Behaviour otherwise stays the same. A test should capture trace output and assert that the interceptor's Name appears and the literal "{Name}" does not.